The faction relationship table code stores the number of present factions in a variable called `num`. The same value sets the table size, the emblem headers and the pairwise loops. The name says nothing about what is being counted, so the bounds are hard to check when reading. Rename it to something descriptive, and keep the table's output and behaviour exactly as they are now.

The method gathers the factions whose Role is FactionRoleInInstance.Present into `instances` and stores their count in `num`. That count feeds CreateTableSegment(num, num + 1). It also bounds the column-header loop (q from 0 up to num - 1 exclusive), the row-header loop (w from 1 up to num exclusive) and the nested c/r loops over pairs. The comment above the header loops explains the ranges using "num" as well. Several loops use an off-by-one bound on this one value, so a vague name makes them harder to verify. I'll rename it to `factionCount`, a name that states what is counted.

The change is purely mechanical. Every use of the value is replaced, including the comment's ranges, so the comment still matches the code. No bounds, comparisons or arithmetic change. I could instead call `instances.Count` inline everywhere. I'd rather keep a single named local, because the value is read many times and the loops stay easier to scan. The edge case of fewer than two factions behaves as it does now: the loops run zero times and the table stays blank. There is no new behaviour to test. A render check with a few present factions should show the same headers and cells as before.